In the report engine's DeleteRange handling, the consumer built for `sl` should unambiguously be the core `SeatUnassigned` type, matching the core `AddSeats` it receives. Today the short name can resolve to the wrong type or fail to compile, which blocks DeleteRange reports.

In the `TValueType.DeleteRange` branch, the code opens a query scope into `FinalExpressionsDR` and then calls `sl.AddConsumer` with a `SeatUnassigned` built from `rr.ToString()`, `sl` and a `FlexCel.Core.AddSeats`. `AddSeats` is already written with its full `FlexCel.Core` prefix, but `SeatUnassigned` is not. Because the code sits inside `namespace FlexCel.Report`, C# searches that namespace before imported ones. So if a `SeatUnassigned` exists under `FlexCel.Report`, or a second imported namespace also has one, the name either binds to the wrong class or is ambiguous. The fully qualified `AddSeats` argument strongly suggests the core type is the one intended.

I'll qualify it as `FlexCel.Core.SeatUnassigned`, the same way `AddSeats` is written. That is more local and clearer than adding a using alias or renaming a type, and it leaves the constructor arguments untouched. I still need to check whether other unqualified uses of `SeatUnassigned` in this file have the same problem. A test should confirm that the project builds and that a template using a DeleteRange tag registers a core `SeatUnassigned` consumer on `sl`, so that the range deletion happens as expected.